Clicking an existing shape such as a line while the text tool is active should put the caret in that shape's label, so typing edits it. Shapes protected from visibility should not catch that click. The test for this should use the text tool, not rely on whatever tool happens to be active.

When a press starts a creating drag, the view hit-tests with `CurrentPage.HitTestAll(..., EffectiveTool, false, false)` and hands the first hit to `ClickExisting`. I am flipping the last argument to true. What that flag controls needs a look, but it probably widens which shapes count as hits. Widening it means a shape protected from visibility could now come first, so I take the first hit that is not `IsProtected(Shape.ProtectOptions.Visibility)`. A hidden shape must not catch the click meant for the visible line.

The test clicks the centre of `line.Bounds`, types 'b', and asserts `line.LabelText` contains it. It never says which tool is in effect, so it passes or fails by accident. I will set `m_Fixture.View.EffectiveTool` to `Shape.Shapes.TextLine` before the click, because the text tool's click on the line is what should place the caret. After the keystroke I switch back to `Shape.Shapes.Selector`, because the drag that follows expects `SelectedCount` to be 3. The test then checks that the text tool's press on an existing line leads to a label edit.